The scroll offset properties that convert between scroll bar positions and image offsets carry redundant float casts, which clutter the arithmetic and draw redundant-cast warnings. They should read cleanly while producing exactly the same offsets and bar positions as today.

The horizontal offset getter multiplies scrollHorizontal.Value by a float-cast width difference and then divides by a float-cast (Maximum − LargeChange). The setters cast the incoming value to float and then cast the divisor to float as well, and the horizontal setter casts its multiplier to float too. Once the left operand is a float, C# already promotes the int operand to float, so every cast after the first is redundant. In each case the subtraction happens in int before any cast, so dropping the outer cast changes neither the order nor the type of any operation. I keep the first float cast in each expression, because without it the math would become integer division and truncate. The vertical setter still multiplies by a double, so I leave that as it is.

One edge case is a zero divisor, when the image fits the client area or Maximum equals LargeChange. Both before and after, that division stays in floating point and gives infinity or NaN instead of throwing, so behaviour there does not change either. The other files in this cleanup probably need the same care. A test should compare offsets and bar values at Value 0, mid-range and the maximum against the current results.